When the deep profiler window is opened while the game is already running, its first sampled frame is handled wrongly. The model should treat frames that ran before the window opened as never sampled, so that the first frame it actually records starts the timeline: it goes in slot 0 and its times are measured from its own start. Later frames should advance through the slots as usual. This should hold whether the game ran frames before the window opened or not, so the bar graph and statistics start from a sane first frame.

Today the model uses m_lastFrameCounter == 0 as its "no frame sampled yet" test. When that holds, the origin is the frame's own start and cur_model_frame_index resets to 0; otherwise the origin is m_lastFrameEnd and the index advances modulo kFrameSlotCount. The counter starts at zero and is only set from tm.frameCounter after a frame is sampled. So frames the game ran before the window opened are not marked as skipped, and the counter doubles as a first-frame flag.

I want the constructor to seed m_lastFrameCounter with TaskManager.instance.threadManager.frameCounter, so that frames from before the window opened count as already passed, not sampled. Once I do that, the zero test breaks. On a running game the counter is non-zero right away. The first real frame would then take the stale m_lastFrameEnd, which is zero, as its origin, and it would advance the slot index instead of starting at 0. The clean fix is a separate m_hasFrame boolean. It is false until the first sample finishes, and it drives both the origin choice and the slot reset. This also stops the logic from depending on whether a real frame counter can happen to be zero.

The flag must be set where m_lastFrameCounter and m_lastFrameEnd are updated, at the end of the sample. Other places that might read m_lastFrameCounter as a first-frame test still need a look. A test should open the window after the game has run a frame and check a few things. The first sampled frame should land in slot 0 with current_start_frame_event_time equal to zero. The following frames should move through the slots, with their times relative to the previous frame's end. A window opened on a game that has run no frames should behave the same.